Chip height is hard-coded as a literal one unit wherever a chip's upper surface is computed: when a chip rises, when its floor position is read, when tiles are stacked in the editor, and when stage height is queried. Chip height should be defined once and shared, so these places cannot drift apart if the chip size changes.

In this chip class, the quake/uplift routine sets m_vMoveTo to GetPosition() plus a Vector3 with y of 1. GetFloor returns the transform position plus the same literal offset. Elsewhere, the stage height query adds 1 to the top chip's y, and the editor stacks a new tile at the hit position plus one. These all describe the same fact, the height of a chip, but each writes it separately. A shared tuning value in Constants, fChipHeight, fits because the project is already collecting magic numbers there, such as mobility, move time and away time.

I am not changing what the code does. The rise target still comes from the current transform rather than the index, so a repeated call mid-rise still aims one chip height above the point already reached. Index-based code that adds INT3(0,1,0) counts in cells, not world units, so I leave it alone. If fChipHeight ever stops being 1, the index-to-position conversions probably need a look too. A test should check that GetFloor and the stage's GetHeight agree for a top chip.